Two failures need regression tests. When a second login loading screen is created, it should remove itself and leave the first one as the active instance. Today the first one can lose its instance. Also, after a won guild war, returning to town when no altar screen exists should hide the loading screen and show the attack-won message. It should not error out and leave the player stuck on loading.

LoginLoadingUI.OnDestroy sets _instance to null whatever object is being destroyed. Awake probably destroys a duplicate when an instance already exists. That duplicate's OnDestroy then clears the reference to the surviving first object, so LoginLoadingUI.Instance ends up null. The fix is for OnDestroy to clear _instance only when it equals this. The guild-war problem is in LoadingUI. When _isWin is 0, it reads AltarUI.Instance.Is_Occupy directly. With no altar screen in the scene, that throws, and the loading flow stops before hiding itself or pushing the win message. I treat a missing AltarUI the same as an unoccupied altar. Spinning one up just for this branch would not make sense.

The first test creates two LoginLoadingUI objects and runs one frame so the deferred destruction happens. It then asserts that Instance is the first object. I build each one on an inactive GameObject so that _root can be set before Awake runs, because Awake probably depends on it. Engine.Reset runs before and after to isolate global state.

The second test registers a GuildWar kept with DontDestroyOnLoad so it survives the town load. It sets _isWin to kWin, loads kTOWN_MAIN in kGuildWarUI state and runs the host. It should pin two things: the loading screen's object is inactive, and the message box shows "You won the attack!".